The demo code that places the foreground image near the top-right corner of the background has unneeded float casts on the background rectangle's centre coordinates. Tidy that placement code so it reads cleanly and does the same thing as before.

The placement code starts from background.Rectangle.CenterX and CenterY, each wrapped in a float cast. It then adds or subtracts half the background size, half the image width and a fixed 20. The result goes into a new RotatedRectangleF built from centerX and centerY. CenterX and CenterY are probably already float. If so, the casts do nothing and only make the expression look as if a conversion is needed. Before dropping them, I need to check that the property type really is float. If it were double, the assignment to a float local would stop compiling, and I would have to keep the cast instead.

I am only dropping the casts. The arithmetic stays as it is. That includes whether Width / 2 is integer or float division, which depends on the types of Width, and I still need to confirm those. The comment notes that the vertical offset uses image.Width rather than image.Height. That is a separate question that this cleanup does not touch. No other code has to change. A check should show that the image lands in exactly the same position as before, for both square and non-square images.